The synchronization watchdog gets the Import check wrong. When the Synchro Import flag has been stuck on true for more than a minute past its last recorded time, the script reports an error saying Import is blocked. It then resets the Export flag, not the Import flag. So Import stays stuck, the error keeps coming back, and Export gets cleared for no reason. The stuck-Import branch should clear the Import flag, just as the stuck-Export branch clears Export. This matters so a blocked import can recover on its own.

The script has two parallel watchdog branches. Each one checks whether Synchro.Export or Synchro.Import is still set while its LastTime plus one minute is already earlier than DateTime.Now. If so, it sets edvServer.Error to a message about how long the flag has been blocked, then resets a flag. In the Import branch, the embedded script text and the compiled late-binding code both walk edv.Veldetec.Synchro.Export.edvar.Value and set it to false. A comment there even notes that this clears Export, not Import, and that the two places must stay in step. It looks like a copy-paste slip from the Export branch. The message names Import, and so does the condition.

The fix has to go in both places, and they must agree. First, the script source string: in the Import branch's reset statement, Export becomes Import. Second, the compiled body: the binding for the path segment after Synchro is currently named Export051 and built with "Export". It becomes an Import binding built with "Import", and the edvar052 lookup chains from it. Once the two agree, the comment about the mismatch is no longer true, so I drop it rather than leave a stale warning. I could instead reuse an Import binding that probably exists earlier for the condition check. But every statement here gets its own fresh LateBinding instances, so I keep that pattern and just rename and repoint the one binding.

The _edvjsc_time and _edvjsc_line values sit right next to the source string. I don't know for sure whether anything compares them against the source to decide on recompiling. That still needs a look, though the character count of the script does not change (Export and Import are both six letters).

A test should make Import true with a LastTime more than a minute old, leave Export true, and run the script. Afterwards Import.edvar.Value should be false, Export should be untouched, and Error should hold the Import-blocked message. A second case with a recent LastTime should leave Import set and set no error.